The helper that pulls messages, tabs and company info from the server and writes them to the local database has collected dead code. Each of these methods builds an XmlDocument that is never used, even though the payloads are JSON. The messages method also sets a resolver on that unused document. The catch blocks copy the exception message into a temporary variable before printing it. This clutters the code, brings in an unused namespace and draws compiler warnings. I want the helper tidied up so it reads clearly, with the same sync behaviour and the same console output.

In this helper, the message loader, InsertTabXMLIntoDB and the company-info loader each create an XmlDocument. In the message path I also set XmlResolver to null on that document. Nothing else in these methods touches the object. The tab and company-info payloads go through JsonConvert.DeserializeObject, and the message parse is probably JSON as well. I'll confirm that inside its try block before deleting anything. Once those instances go, nothing in the file should need System.Xml. I'll still search the rest of the file for other Xml types before I drop the using, so the build doesn't break.

The other noise is small local indirection. The catch blocks store e.Message in `err` only to print it. The company-info path copies `xml` into `jsonToParse` just to pass it on. I'll inline both. The printed text must stay exactly the same: the bare message, the "JSON Error: " prefix and the "Error: " prefix. Something might be reading that output. I'm keeping the catches as they are, swallowing and logging the error, because changing that is a behaviour change and outside this task. I'm also not touching the SQL strings, the check that forces LastUpdate to 0 for AppId 227, or the "AppId <> {0} or Active = 0" delete.

The same tidy-up suits the neighbouring code. The init wrapper can just return DoInit(). The Android activity has locals tab1, tab2 and tab3 that only feed App.Tab1–3. It also has casts on TabHelper results and on int fields. Those casts look redundant, but each one depends on a type defined elsewhere, so I'll let the compiler confirm it. Nothing here should change runtime behaviour. The useful tests are about that: a sync with a valid payload fills Messages, Tabs and CompanyInfo as before, and a malformed payload still logs the same prefixed message and doesn't throw.